The export that fills the Excel index from the template has three problems. Rows whose contribution level is the string "1" are not normalised, unlike rows marked "Hộ gia đình". The barcode image file stays locked after it is inserted into the sheet. When the template copy is missing, the loading form never closes, so the UI appears hung. Fix all three so exports classify rows correctly, release the barcode file and always dismiss the loading form.

In the MucDong normalisation branch, the second test calls item.Equals("1"). That compares the whole item object with a string, so it is always false. Only the literal "Hộ gia đình" ends up as "1". The check clearly meant item.MucDong.Equals("1"), matching the first half of the condition. The barcode picture comes from System.Drawing.Image.FromFile(pathBarcode) and is never disposed. GDI+ keeps the file locked until the object is collected, so regenerating or deleting the barcode file afterwards can fail. Wrapping it in a using block fixes this. I think ws.Drawings.AddPicture copies the image data into the package when it is called, but I still need to check that before I rely on it, because the image would be disposed before GetAsByteArray runs.

The loading-form problem is about scope. The !Kyso check that calls ZThreadLoadingFrm.CloseForm() sits inside the block that only runs when the template copy exists. If the copy is missing, the form stays open. I'm moving that check out of the block so it runs right before return pa on every path, and the Kyso condition stays the same. The other option, adding an else branch, would duplicate the call. An exception thrown earlier would still leave the form open, but that is outside this fix. Tests should cover three things: a row with MucDong "1" is kept as "1" instead of falling through, the barcode file can be deleted after export, and CloseForm runs when the template is absent and Kyso is false.